The search form no longer builds. Its roaming check asks whether the on-screen keyboard (SIP) is visible, but the form only stores that flag and gives no way to read it back. Its string lookups also still use the string table's old accessor name, which the rest of the project has moved away from. I want the form to compile and behave as before. While roaming with the keyboard hidden, the user should still be asked to confirm, and only a No answer should let the search continue. The form's captions and control names should come out unchanged.

The search handler checks `SystemState.PhoneRoaming && !GetSipVisible()`. When that holds, it shows a Yes/No/Cancel box and returns unless the answer is No. The comment above the check already says the prompt is skipped when GetSipVisible() is true. Yet the form has no such method. All it has is the setter-style method ending in `_sipVisible = visible;`, which writes the flag. The call therefore has nothing to bind to, and the file cannot compile until a reader for `_sipVisible` exists.

I could inline `_sipVisible` into the condition. That would work, but the comment names the accessor, so I would have to reword it. The surrounding code also leans toward paired get/set methods. The new edit form exposes SetUseWhileRoaming, and the data store exposes Load/Save, each carrying `[ParameterValidation]`. So I am adding a public GetSipVisible that returns the field, with the same attribute to match. Looking at ParameterValidationAttribute.OnEntry, it walks the method's parameters and runs every ValidationAttribute on them. A parameterless getter has nothing to walk, so the aspect adds no checks here and cannot change the answer. I am writing the attribute fully qualified as `Mobile.Finance.Aspects.Validation.ParameterValidation`. That way the file does not need a using for the validation namespace.

The second break is the string table. Every caption and control name here goes through `StringTable.tw(id)`. BannerForm, the base class, is moving to `StringTable.Get(id)` with identical ids, so the accessor has probably been renamed. I am switching every call in this form to Get and keeping each numeric id as it is. That covers the header name and text, the search panel, textbox, button and list names, the label's name and text, the roaming and empty-result message titles, the cancel menu item, and the form's own Name and Text. I am also adding `using Mobile.Finance;`. Probably StringTable or another type the form uses now lives in that namespace, and I should confirm which one needs it. I also need to search the rest of the project for any remaining `tw(` callers, because a partial rename would just move the build failure somewhere else.

Behaviour should not move. When not roaming, the search goes straight on. When roaming with the keyboard visible, the prompt is skipped. When roaming with the keyboard hidden, Yes and Cancel both return early and only No proceeds. The two empty-result paths, no symbols entered and no quotes returned, still show FifthText with the same title id and then return. The getter reads the field exactly as the setter last wrote it. Before any call to the setter it returns the field's default, false, so the prompt appears on a fresh form while roaming.

Nothing else in this form needs to change. Layout stays as it is: the 28-pixel button at x 200, to the right of the 184-wide textbox, the 240 by 268 client size, and the list settings. The other files in this round each add their own pieces, such as the resource name helpers and the validation and UI aspects. The only thing I rely on from them is that `StringTable.Get` exists and resolves the same ids as before.

A test should pin three things. First, that GetSipVisible returns whatever the setter last stored, and false before any call. Second, the roaming decision: with roaming on and the keyboard hidden, only No continues, and with the keyboard visible no prompt is shown. Third, that each form string looked up through Get matches what the old accessor gave for the same id, so captions and control names do not drift.